In this business-layer entity, the RightsHolder and Discount property accessors cast the results of GetPropertyValue and SetProperty back to their own types. If those helpers return the correctly typed object, the casts are noise that clutters every navigation property and hides type mismatches the compiler could catch. The accessors should read cleanly without the casts, with no change in behaviour.

Today the RightsHolder getter stores (RightsHolder)GetPropertyValue("RightsHolder", _RightsHolder, IDRightsHolder) into the backing field, and the setter does the same with SetProperty while also updating _Attributes.IDRightsHolder by ref. Discount follows the identical pattern with IDDiscount. Dropping the explicit casts only compiles if GetPropertyValue and SetProperty return the type of the field passed to them. Probably they are generic methods that infer T from the field argument. I still need to check their signatures in the base entity class before editing, and make sure they have no non-generic overload returning object that the call could bind to instead.

Casts are the only thing that change. The property name string, the ID arguments, the int.MinValue fallback when value is null, and the ExchangeAttrs(true) attribute on Discount all stay the same. Other properties in this file and in sibling entities probably use the same cast pattern and could be cleaned up in the same way. A test should confirm that the lazy getter still loads the referenced entity by its ID. It should also confirm that assigning null to the setter still writes int.MinValue into the ID attribute.